Many source files across the solution, including the messages service implementation, carry using directives for namespaces they no longer reference, such as exception management, search, message template request and result namespaces, and generated result types. The clutter hides the real dependencies, raises warnings, and makes refactoring harder. The directives that are not needed should go, and everything should build and behave exactly as it does now.

Right now the messages service implementation file, in the Fenlalio.CommonLibrary.Services.Implementation.Messages namespace, imports a long list of namespaces. They include ExceptionManagement.Exceptions and its Entities, Search and Search.Common, the MessageTemplates Requests and Results namespaces along with the Results Generated variants, Common.Results.Messages, and Entities.Messages.Generated. As far as I can tell, nothing in the file's body resolves a type through any of these. They look like leftovers from code that was moved or deleted. The same pattern shows up in the controllers, models and service files across Translator, Receiver and CommonLibrary, so I'll clean them all up in one pass rather than file by file.

The risk is in extension methods and in type names that exist in more than one namespace. Dropping a using can quietly change which overload or extension method the compiler picks, or turn a call into a compile error. So I'll keep the directives the code clearly needs, like Collections, Common, Entities.Messages, SOA, BusinessTransactions and Services.Implementation.Common. For each file I'll rely on a full solution build to catch anything I got wrong. No new behaviour is involved. The check I care about is a clean compile plus the existing test suite passing unchanged, which shows that symbol resolution and runtime behaviour are the same as before.